Test runs of the game host play out differently every time because the game's random draws are not fixed. This makes whole-match tests, such as playing each mode to its winner with three bots, flaky. Each test should replay the same match on every run.

The test harness loads the Host assembly into its own RunContext and builds a GameHost through reflection. It then calls Boot with only the save path, so the game's random state starts fresh and differs between runs. Match outcomes, bot play and the random game rules all come from those draws. Assertions on winners, standings or which limit a game picks can therefore pass once and fail the next time.

GameHost.Boot now takes an optional seed, and when one is given it passes it to UnityEngine.Random.InitState. On the harness side, I only need to pass a fixed value through the reflective Invoke. A private constant SEED of 1 keeps every test on the same seed, which is simpler than letting each test choose its own. The object array has to carry both arguments because Invoke does not fill in optional parameters. Whether anything else draws randomness outside UnityEngine.Random still needs a look. The check that matters is that a full mode test gives the same winner on repeated runs.